New screens and assets for NovaSmartPhone.Android (purchase/trial form, question screen, login, selector list, toast, help panel, on/off and answer-state buttons) have been added to the project. The resource constants class does not list them yet. Code that refers to these drawables, view ids and layouts cannot compile, so the screens cannot be wired up. The resource class should expose a constant for every new drawable, view id and layout. Values already assigned to existing resources must stay the same, so current screens keep working.

Right now the nested resource classes in the NovaSmartPhone.Android namespace only know the original set of resources. The drawable constants stop below 2130837558, with share at 2130837551 and splashscreenimage at 2130837552 followed by a few more. The Id constants go up to toast_layout_root at 2131165310. The layouts end with NovaToast at 2130903052. Anything the new activities reference, such as Resource.Id.btnComprar, Resource.Layout.FormPregunta or Resource.Drawable.smoothbutton_ok, has no matching constant. Those references fail to compile.

The cause is simply that the class lags behind the resource folders. The fix is to add a constant for each new item. Drawables get numbers continuing from 2130837558 through 2130837574. Ids continue from 2131165313 through 2131165375. Layouts continue from 2130903053 through 2130903062. I keep every existing value untouched rather than renumbering alphabetically. Shifting existing numbers would put the class out of step with whatever the packaged resources map to. Appending keeps current screens like FormMain and FormResumen stable. Each new constant goes in its alphabetical slot so the class stays readable, even though the numbers are no longer monotonic by position.

Several new names differ from existing ones only by case. Examples are icon next to Icon, ListView1 next to listView1, Label1 and label1, LayoutBotones next to layoutBotones, tituloMenu next to TituloMenu, textOnOff next to TextOnOff, and the layouts formmain and formcomprarprueba next to FormMain and FormComprarPrueba. C# treats these as distinct identifiers, so the class compiles. Still, this is a trap for callers, who can pick the wrong one and inflate the wrong layout or get a null from FindViewById. I should probably check whether each pair really is two resources or a stray duplicate. Android resource file names are normally lowercase-only, so mixed-case drawable and layout names like BotonPeqAprobado, PreguntaCbuenSel or ImgSelectorIdioma also need a look in the resource folders.

Beyond this class, the activities that use the new screens need updating to use these constants. The layout XML files must actually declare the matching android:id values and file names. Otherwise the constants point at nothing at runtime. The licencia, ayuComprar and ayuPrueba ids are just view identifiers here. Whatever logic sits behind those views lives elsewhere and is not my concern in this class.

Every value must be unique within its nested class. Drawable, Id and Layout each use their own numeric range, so a collision would only come from a typo inside one range. I need to watch the duplicated-looking names especially, because reusing a number there would silently alias two views.

A test should confirm the project builds with the new references, and that no two constants in the same class share a value. It should check that pre-existing values such as Acertadas at 2131165279 and FormMain at 2130903044 are unchanged. It should also inflate each new layout, FormComprarPrueba, FormPregunta, Login, SelectorList and toast_layout among them, and confirm that FindViewById with the new ids returns the expected views and not null.